When a player shop list load or a search returns no items, the "no item" panel appears, but the rows from the previous list or search stay on screen. This leaves stale, misleading entries behind. An empty result should clear the displayed items.

In Pad_PlayerShopData, two early-return paths handle an empty result. In both, when GUIManager._Pad_PlayerShop is not null, the code activates NullItemPanel and then returns. One of them also pops a "noitem" tip. Neither path touches _dicNowShowBuyItem, and neither asks the pad to redraw. The dictionary therefore still holds whatever the earlier list or search filled in, and the item house keeps showing those rows on top of the "no item" panel.

The fix sits inside each empty branch. I clear _dicNowShowBuyItem, then call ReflashItemHouse so the view rebuilds from the now-empty collection. I keep both steps inside the existing null check on _Pad_PlayerShop, because the refresh needs the pad. Clearing only the dictionary would leave the old UI rows visible until some later refresh, so the redraw is needed too. Whether the other callers of _dicNowShowBuyItem tolerate an empty dictionary still needs a look.

A test should populate results, run a query that returns nothing, and check that the dictionary is empty, that no rows render, and that NullItemPanel is active.